When a delivery note is saved and the driver signature is unchanged, the operator and recipient signatures captured in the same pass are silently dropped. All three signature pads should be saved independently, so a new operator or recipient signature is never lost.

Right now, in the driver signature block, the code ORs a comparison into SelectedLocalNote.IsDriverSignatureChanged. It checks whether SelectedDeliveryNote.DriverSignature still equals the freshly read driverSignatureStream. If the flag stays false, the code returns from the whole method. That early return skips the operator and recipient sections after it. As a result, a user who signs only the operator or recipient pad gets nothing persisted from that call. The original comment even describes this as intended, but it is the cause of the lost signatures.

I'll drop the early return and only guard the assignment: when the flag is set, store driverSignatureStream. Otherwise, leave the stored signature alone and let execution continue into the operator block. Because of the |=, a flag already set earlier still triggers the write, which is unchanged behaviour.

I'd rather not move the operator and recipient code above the driver block. A local guard keeps each pad independent with the smallest change.

Whatever runs after the recipient block, such as saving or marking the note dirty, probably now runs even when nothing changed. That still needs a look. A test should pin down that an unchanged driver signature plus a new operator signature persists the operator signature and leaves DriverSignature untouched.